When a letter condition stops tracking one enterprise client and switches to another, the previous client's owners collection stays subscribed and remains the current collection. Changes to the old client's owners can then still reach this condition. Switching clients should fully release the old owners collection.

Right now `UnregisterEventsEntrepriseClient` only removes the `EntiteJuridiqueChanged` handler. Its own doc comment says `_currentProprietaires` is left alone until the new client's collection replaces it, and the old collection is never unsubscribed. So the old client's owners collection keeps holding our handlers. Its change notifications can still re-evaluate this condition after we have moved on, and the condition may be kept alive for as long as that collection lives. `UnregisterEventsProprietaires` already exists for this, so I'll call it from the client unregistration, guarded by a null check, and then null out `_currentProprietaires`.

I'm doing the cleanup here rather than in the registration path for the new client. That way it also happens when the client is simply dropped and no replacement arrives. Nulling the field means a later registration won't try to unsubscribe a second time. I still need to check that the code that registers the new client's owners doesn't assume the field is non-null. I'll also update the doc comment to match.

A test should swap clients and then modify the old client's owners. The condition must not react, and `_currentProprietaires` must be null until the new collection is attached.